Furnaces can't be tied to the company that owns them. That makes it impossible to list only one company's furnaces. The new production screens (reforms, performance, observations, programming) need to offer a furnace picker limited to the current company. The picker should be ordered by description.

Today the Forno entity carries only a Descricao string. Its Fornos collection is just a constructor, with no filters and no sorting. The production entities now being written (Reforma, Performance, ObservacaoForno) all point at a Forno. Their screens will need to load the furnaces for the selected company in a stable order. With the current class, callers would have to fetch everything and filter in memory, or write raw TelosFilterBy calls by string.

I'm adding an Empresa reference named EmpresaForno. I'm following the same GetReference/SetProperty pattern that Corrida and Performance use for their company links. I'm also adding FilterByEmpresaForno and SortByDescricao to Fornos, in line with the typed helpers on other collections. The mapping and database probably need an EmpresaForno column too, and furnaces already stored will have no company until someone fills it in. A test should load Fornos filtered by one company and check two things: only that company's furnaces come back, and they come back in ascending Descricao order.